Several events on the AxiPlotX control behave wrongly when subscribed from code. They include OnGotFocusDataCursor, the OnLostFocus… events, OnLimitLine1/2PositionChange, OnBeforeLoadProperties/OnAfterLoadProperties, OnBeforeZoomBox, the key events and the OnPopupMenu… events. A handler attached with += is not reliably called, and detaching it with -= does not reliably stop it. These events should subscribe and unsubscribe the same way as OnAfterSaveProperties and the control's other events. The AxiPlotX class should also carry its COM class id, designer visibility and default-event metadata exactly once, so the control builds and still appears correctly in the designer.

Each event in this part of AxiPlotX has custom add and remove accessors that call a shared UpdateHandler helper. They pass a reference to a backing field, the handler, and a boolean. Here, add passes false and remove passes true, and the summary comment says the same. The OnAfterSaveProperties, OnAfterLoadData, OnAfterSaveData, OnAfterOpenEditor and OnAfterCloseEditor events use the opposite convention: add passes true and remove passes false. Both cannot be right for one helper. The most likely reading is that true means "combine" and false means "remove". If so, every event in this block inverts subscription. A += probably removes (a no-op on a null field) and a -= probably attaches the handler. That matches the symptom of handlers that never fire after subscribing.

The accessors also refer to backing fields by short names such as cj, ck, cl through dg. The backing field declarations use descriptive names: onLostFocusLegend, onLimitLine1PositionChange, onBeforeZoomBox, onAnnotationCoordinatesChange and so on. The other event partial uses short names too, such as bj and bp. I want every accessor to name the field that matches its event. A reader can then check that OnKeyUp stores into onKeyUp and not into a neighbour, and each ref lines up with a field of the right delegate type. It is also worth a look whether the short-named fields are still declared or used anywhere. If they are unused after this, they can go.

Among those declarations, the two System.EventHandler fields that should back OnBeforeLoadProperties and OnAfterLoadProperties are currently named onChangeReopenAndRedraw and onChangeRedraw. Other System.EventHandler fields carry names like onChange, onPaint, onMinimizedByUser and onMaximizedByUser. These do not line up with the events that appear to use them, OnAfterPaint, OnDblClick and the print events. So I am renaming those fields to onBeforeLoadProperties, onAfterLoadProperties, onAfterPaint, onDblClick, onBeforePrint and onAfterPrint. I am also updating the summary comment that lists the argument-less events as examples. The rename keeps each field's type.

I could fix only the boolean and leave the short field names. But then the next mismatch would be just as hard to spot. I could also switch this block to the CombineEventHandler/RemoveEventHandler pair that the other partial uses. That would mix a second change into a bug fix, though, and the UpdateHandler callers elsewhere already show the intended flag convention. So I keep UpdateHandler, flip the flags to add true and remove false, and correct the summary comment to say so.

The class attributes need attention too. DefaultEvent("OnClick"), the Clsid {1791c036-8981-492a-bd28-f2331bc9b7c7} and DesignTimeVisible(true) sit on this partial declaration and also on the other AxiPlotX partial. Repeating a non-multi-use attribute across partials of one class is a compile error, so both copies come off these two declarations. I still need to confirm that the set is declared on exactly one partial declaration. Without it AxHost loses its class id and the designer loses its default event. The field comment that cites the DefaultEvent for OnClick only stays true if that holds.

A test should attach a handler to each affected event, raise it, and check that the handler runs once. Then it should detach the handler, raise again, and check that it does not run. It should also check that removing a handler that was never added is harmless, because the backing fields stay null until a handler is added and any code raising these events has to check for null. A second pair of tests should check that OnLimitLine1PositionChange and OnLimitLine2PositionChange, and OnBeforeLoadProperties and OnAfterLoadProperties, do not share storage. A handler on one of a pair must not fire for the other.